When converting checked tracks, the ripper marks every track "Converted" even when nothing was produced. An empty track, a track file that disappears, a bad year value that throws, or a failed MP3/WMA/AAC/AC3 encoding all still end with "Converted". Some of these failures also break out of the whole batch. Users need an accurate status per track. A track that fails should stay "Waiting" and show an error message, and the remaining tracks should still be processed. The end-of-batch report should reflect that a failure happened.

Right now the loop in the convert handler sets each row to "Converting...", forces `flag = 1`, and rips inside nested try/finally blocks with no catch. An exception from the drive, the writer, or tag handling therefore escapes the loop entirely. When reading returns nothing, the else branch closes `m_Writer`, and then the outer finally closes it a second time. After ripping, the format branch calls `WAVtoMP3` or `convert` without checking any result. It deletes the temp file and unconditionally writes "Converted". `WAVtoMP3` even swallows its own exception and returns void, so failure is invisible to the caller.

My plan is to track a local `converted` per track. It becomes true only when the CD read succeeds. I'll add a catch around the rip that shows the existing "An exception has ocurred..." message, so the loop continues to the next track. I'll null `m_Writer` after closing it in the else branch and guard the finally close. `WAVtoMP3` should return bool, and each format branch should run only if `converted` is true and the encoder succeeds. If encoding fails, the temp WAV is kept rather than deleted. The row then shows "Converted" or "Waiting". A failure sets `flag = 2`, and `flag = 1` no longer overwrites a 2. Whatever later reads `flag` probably maps 2 to "Some problem has occured during conversion", but that still needs a look.

The test should cover several cases on one form. With nothing checked, it expects the selection message. With check-all, an empty track stays "Waiting", a good one becomes "Converted", and no message appears. A non-numeric year gives exactly one exception message. A WMA encode failure gives the problem message, leaves the row "Waiting", and keeps the WAV in the output folder. A deleted source file yields a single exception message and "Waiting".